The isolation handler logs a scene event whenever the user hides, isolates or resets the visibility of entities, and each event carries the number of entities involved. The scene event's numeric argument now stands for a general event value rather than specifically a count, so these calls need updating. The handler must keep building, and the telemetry must keep reporting the same numbers.

Today `Hide` and `Isolate` build their `Scene3DEvent` with the named argument `count: items.Count`. `Reset` passes `count: _hiddenItems.Count`. The event type's numeric parameter is probably being renamed to `eventValue` so that it can carry any number and not only a count. Because these calls use a named argument, the rename breaks them at compile time. I could keep the old name alive in the event type with an overload, but that leaves two names for one value. I could also pass the number positionally, but the named form keeps it obvious what the number is. So I am switching each call to `eventValue:` and keeping the values exactly as they are.

The surrounding behaviour should not move. `Hide` still logs before it checks `_scene`, so the count is logged even when nothing gets hidden. `Reset` still logs the hidden count before it touches `_scene`. Other callers of `Scene3DEvent` that pass `count:` still need a look. A test should pin down that each of the three actions logs an event whose value equals the number of items handed in, or for `Reset` the number of hidden items.